Credit notes (abonos) issued from this form carry scrambled issuer data: the tax identification number lands where the issuer's legal name belongs, and the names end up in the wrong fields. The issuer block must match the company record so the documents come out correct.

When the form loads the company row, it builds `EmisorPV` with `identificacion_numero` as the first argument and `identificacion_tipo_id` as the second. It then passes `nombre_comercial` third and `razon_social` fourth. The other forms that build an `EmisorPV` are being aligned to a single pattern: a company name goes first and the NIF goes third. So this call is probably out of step with what the constructor expects in those positions. I will reorder the arguments here instead of changing `EmisorPV`, because the other callers are being fixed to the same order. Touching the class would break them again.

The new order is `razon_social` first, `identificacion_tipo_id` second (unchanged), `identificacion_numero` third and `nombre_comercial` fourth. The arguments from `ubicacion_provincia` onward keep their positions, and each value still falls back to "" when the column is DBNull. Any other caller of `EmisorPV` that is not already being updated still needs a look.

A test should load a known company row through this path and check that the issuer name and tax number on the resulting `EmisorPV` hold `razon_social` and `identificacion_numero`. It should also check that the two are not swapped.